The balance-status handlers for BMU data write the 0/1 fault flag into `balance_status[...].Data` through explicit `(ushort)` casts on plain integer literals. Similar redundant casts appear across the communication code. They add clutter and analyzer warnings without changing anything. Please tidy these spots so the code reads plainly. The stored flag and the raw `Value` must behave exactly as they do now.

In both balance-status handlers, `temp` is read into `Value`. `Data` is then set to `(ushort)1` when `temp > 0` and to `(ushort)0` otherwise. This applies both to the per-module loop and to the entry at `DataApi.ActiveBalncModuleNum`. The casts exist only to spell out the target type. A constant like 1 or 0 converts implicitly to a `ushort` field, so the compiler already does what the cast says. I'm dropping the casts rather than introducing a named flag constant or restructuring the branch. This keeps the cleanup purely cosmetic and in line with the same cast removal in the KD and temperature-plate handlers.

The one thing I need to confirm is the declared type of `Data`. If it is `ushort`, or any numeric type the literals fit, nothing changes. If it were `object`, a generic or something dynamic, removing the cast would store a boxed `int` instead of a `ushort`. That could break consumers that compare or unbox it. A test should pin down that after a non-zero and a zero `temp`, `Data` holds 1 and 0 of the same runtime type as before, and that `Value` still carries the raw code.